When camera positions are calibrated on the pre-align view and one channel finds no mark, that camera's position should stay as loaded while the others are corrected. No test currently guards this, so a regression could quietly shift an uncalibrated camera.

CalibrateCameraPosition takes a distance (here 24 * Res) and probably adjusts each entry in Camera using the mark each channel found. The open question is what happens to a channel whose image has no mark. The risk is that a missing result gets treated as a zero or default offset and moves that camera anyway. I still need to read the calibration code to confirm how it handles this. Either way, the behaviour should be pinned by a test rather than left implicit. I'm not changing production code, only adding a test alongside the existing ones.

The test sets Side to "RIGHT" and loads a two-channel config. Channel 0 gets a blank 320×240 picture and channel 1 gets an image with a mark at 100, 60. It then writes an org file giving both cameras Y = 20, loads it with LoadCameraPosition, and runs the calibration. The test asserts that Camera[0].Y is still 20 and that Camera[1].Y differs from 20. The second check makes sure the run actually did something, so the first check isn't passing only because calibration was a no-op.